The static initialisers in the generated interop wrappers pass method tokens to IL2CPP.GetIl2CppMethodByToken as plain integer literals, such as 100664888 for FlowEntry's constructors. The lookup should receive the tokens as unsigned values. That keeps the call sites consistent with how tokens are typed, and it avoids any silent conversion at every lookup.

Today FlowEntry's static constructor resolves its class with GetIl2CppClass and runs il2cpp_runtime_class_init. It then fills NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_Mark_Mark_0 by passing 100664888 and 100664889 as int literals. Metadata tokens are really unsigned 32-bit values, and the lookup probably takes a uint. I'd still confirm its signature, because a plain literal that fits in int only compiles against a uint parameter through implicit constant conversion. Writing the u suffix states the intended type directly. The numbers stay the same, so the same methods get resolved.

I'll keep the change to the suffix and not introduce named constants or casts. Those would touch far more code across the many wrappers for no gain. The same edit applies to the sibling token classes (DocumentStart, Key, the flow start/end tokens) and other wrappers like OperatorPercent and DefaultContainersNodeTypeResolver. A check should confirm everything compiles and each pointer still resolves to the same method as before.